After I unfollow a strategy and then follow it again, the follow doesn't stick. Going back and reopening the strategy no longer shows it as Following. Any earlier subscription to that strategy, even an ended one or one of a different type, blocks the new follow. Re-following should always work.

When a follow is requested, the client loads the stored StrategySubscription list and looks for an existing entry with FindIndex. It matches on the strategy id alone, and the comment says outright that any earlier subscription of either type stops a new follow. An ended follow left behind by an unfollow, or a subscription of the other type, therefore counts as "already there". Probably no new follow record is written then. The page may still flip to Following in place, but the state is gone once the strategy is reopened.

I'll narrow the match to what should really block a duplicate: an entry for this strategyId whose SubscriptionType is Follow and whose EndAt is still DateTimeOffset.MaxValue. That relies on open subscriptions being marked by that sentinel, and I still need to confirm unfollow sets EndAt to a real time. I'm not deleting ended records, because they are kept on purpose. The phone test should follow, unfollow, follow again, then go back and reopen the strategy and expect "[Following]".